The save handler's date check passes a bare 0 as the parsing style to DateTime.TryParseExact. It works, but nobody reading it can see what the 0 means. The other cleanups across the project are making the code say what it does. This call should read clearly and keep its current behaviour.

In simpleButtonSave_Click I build a string from textEditYear, the month combo's SelectedIndex plus one, and textEditDay. I parse it with the exact format "yyyy-M-d" and a null provider, so the current culture is used. The styles argument is the literal 0. That compiles only because C# converts a constant zero to any enum, and it hides the fact that I mean "no special style". The result then sets or clears the "Data inválida" error on textEditDay and stops the save when the date is invalid.

I'll pass System.Globalization.DateTimeStyles.None, which has the value zero, so parsing is exactly the same. I won't add something like AllowWhiteSpaces, because that would accept input that is rejected today. Out-of-range days, such as 31 in a 30-day month, and an empty day field should still fail. A test should pin that, along with a plain valid date parsing.